A perimeter's edges are to be drawn as tubes running from one point to another, but the graphics cylinder can only be placed by a frame and a length with one radius. It cannot be placed by its two ends, cannot have a different radius at each end, and offers no way to say which entity wins when several lie under one pick. Translators need these so that edges can be placed end to end and picked reliably.

Today IGraphicsCylinder carries only Length and Radius, and everything else it takes from its Frame. A translator drawing a perimeter edge has a start and an end, not a frame, so it would have to build a transform and measure the length each time. That is awkward and loses the ends themselves. I am adding EndPointA and EndPointB, plus EndRadiusA and EndRadiusB for the two end radii. Picking already exists as HitTestable on the entity. Rather than add a second flag that could drift from it, Pickable is a default interface member that reads and writes HitTestable under the name translators use. PickingPriority is a new plain int, where the higher value wins when picks overlap.

Every implementer must now supply the new auto-properties. GraphicsCylinderTestDouble gains them here, and any concrete cylinder probably needs the same and still needs a look. How Frame/Length and the end points relate is not settled by the interface. A test should pin that Pickable round-trips through HitTestable and that the end values are kept.